The reflection probe code is cluttered with redundant casts. Null checks on the probe and the singleton instance first cast both sides to `Object`, and toggling the probe's `enabled` flag goes through a `Behaviour` cast. This makes simple checks hard to read and hides what the code is doing. The code should read naturally, with the same behaviour: the same Unity null semantics, the same enable/disable logic, and the same reflection quality handling. Similar code nearby is being tidied the same way.

`PlayerReflectionProbe` keeps a static `probe` (a `ReflectionProbe`) and a static `instance`. In `Awake`-style setup, `Update` and `SetReflectionSettings`, every null test is written as `(Object) x == (Object) null`. Every enable toggle is written as `((Behaviour) probe).enabled`. Neither cast adds anything. `ReflectionProbe` and `MonoBehaviour` both derive from `UnityEngine.Object`, so a plain `probe == null` or `instance == null` still binds to Unity's overloaded equality operator. That operator also treats a destroyed component as null. `ReflectionProbe` is a `Behaviour`, so `probe.enabled` reaches the same property. It probably doesn't hide `enabled` with its own member, but I'll confirm that when the code compiles.

I'm removing only the casts. I'm not rewriting the checks into `!probe` or null-propagation. `?.` and `??` skip Unity's overloaded equality and would misbehave on destroyed objects. An implicit-bool check would also work, but it changes the shape of the code for no gain. The conditions themselves stay exactly as they are. `Update` still returns early when the probe is missing or `_disableProbeImage` is set, and the `renderId == -1` short-circuit is untouched. `SetReflectionSettings` still bails out without a probe, without an instance, or without cubemap support. Quality 0 still disables both the probe and the image, and the `Shader.SetGlobalFloat` call and the quality switch stay as they are.

The same cleanup applies to `ParticleLifetimeSwitch`, which has the same `(Object)` and `(Component)` casts and typed null assignments. There is no behaviour to test beyond that nothing has changed. Still, one check is worth pinning down: destroy the probe's GameObject, then confirm that `Update` and `SetReflectionSettings` still return early rather than throwing. That is the one place where losing Unity's null semantics would show.